Two shop and menu problems need fixing. When a promoted-app icon fails to download, the promo button's image is still replaced, usually with a broken sprite. It should keep the icon it had. On the shop, the 500-coin random unlock still charges when every item on the current page is already owned. In that case it should take no coins. Both cases should be covered by menu tests.

Right now CheckSDKButtonCoroutine waits for the WWW to finish and then always builds a sprite from targetFile.texture, assigns it and calls SetNativeSize. It never checks targetFile.error, so a failed URL overwrites the button's icon, and the WWW is never disposed. I'll wrap the request in a using block and yield break when error is non-null. That leaves the existing sprite untouched and frees the request either way. The same coroutine body appears in both the main panel and the menu manager, so both get this fix. The texture loader that checks only isNetworkError should also treat isHttpError as a failure. __OnRandom calls IncomeExpensesMoney(-500) before checking whether the current page (box, knife or tail) has any "0" entry left. With a fully owned page the player pays and the draw can unlock nothing. I'd rather add the ownership check in front of the charge than refund afterwards, because then no money ever moves.

In the menu tests, I'll start the icon coroutine on btnpromo1 with "missing.png", wait a little, and assert the Image's sprite is the same instance as before. How the test reaches that coroutine from MainManager.Instance still needs a look. I'll also extend the short-coins shop test. I'll seed HasTailType as all ones, switch to the tail tab and press random. 1199 coins covers the 500 cost, so an unchanged balance proves the guard works, not a lack of funds.